Loading a save currently rebuilds whatever types the save file names, even when the file has been replaced with one written for a different type. Loading should reject such a file before any object of an unexpected type is constructed, so saves only produce the expected data.

Today LoadSaveData hands the decrypted stream to a plain BinaryFormatter and casts the result to SaveData. The formatter builds whatever types the stream names. Checking the type after Deserialize returns is too late, because the object already exists and its OnDeserialized callbacks have already run. So the restriction has to sit inside the formatter. I'll give it a SerializationBinder seeded from typeof(SaveData). It walks array element types, generic arguments, and every non-NotSerialized instance field up the base-type chain, and skips primitives. BindToType matches on FullName and throws SerializationException for anything else.

One edge case is that a field declared as a base type won't admit its subclasses. That is probably acceptable for current save data, but it is worth a look. The test saves an OtherSaveData that derives from SaveDataBase and has an OnDeserialized hook setting a static flag. It then loads into ExampleSaveData and asserts both that SerializationException is thrown and that the flag stays false, which proves the file is refused before anything is built.